When the main window opens and the first tab pages have been removed, the tab now in first place is listed as selected but its contents stay hidden. The first remaining page should show properly, because users otherwise see an empty window.

The loop in Form1 walks the tab pages from the end, with k counting down, and removes some of them. If the page that was selected is among those removed, the page that moves into its place inherits the selection without ever being made visible, so the window shows nothing. Simply assigning SelectedIndex = 0 would probably do nothing, because the index may already be 0 and no selection change would fire. So right after the loop I set SelectedIndex to -1 and then to 0. That forces a real change and shows whichever page is now first. It also works when nothing was removed, since the first page is just selected again.

A test should open the main window with codes that remove the leading page. It should check that TabPage2 becomes SelectedTab and is Visible. The same test checks the TabControl1 height against BT_WriteSystem and that StatusStrip1 sits below BT_ReadAll on every page. That layout is probably handled elsewhere and still needs a look.